The view models pile up using directives for namespaces they no longer touch: AppliedVesselInformation, ApplicantSeaService, MelviRix.Static and others. That clutters the files, hides real dependencies and keeps IDE warnings noisy. Those stale imports should go, with behaviour unchanged.

In this view model, three imports look stale: MelviRix.Entities.Applicant.ApplicantExperience.AppliedVesselInformation, MelviRix.Entities.Applicant.ApplicantSeaService and MelviRix.Static. The file still relies on the on-shore experience entities and managers, ObservableCollectionService, the page timeout service, local storage, settings, file services and AppCenter Analytics. Those stay. The same cleanup runs across many other view models, which drop Announcement, Conversation, Logging, Permissions and similar imports. Alongside it, an ApplicantCreationModel holding the account-creation data is being added.

I prefer trimming by hand to any broader reorganisation such as sorting or consolidating usings, because it keeps the change small and easy to review. The risk is a type that only resolves through one of these namespaces, most likely a type from MelviRix.Static or an extension method, which is easy to miss. So the check is simply that the project still compiles and no removed namespace was quietly supplying something. There is no runtime behaviour to test. A clean build with no new unresolved-symbol errors is what matters.